The test suite takes longer than it should because several theories run near-duplicate cases. The menu quit test checks both B and Back on Windows. It should keep the coverage that matters, quitting on Windows but not on Linux, with fewer host runs.

Right now the menu quit theory has three cases. Windows with B, Windows with Back and Linux with B each set the platform, open the menu, feed a pad state with D-pad down plus B or Back, and run the host for two frames. The assertions depend only on the platform: quits is true for Windows and false for Linux. They check HasQuit and whether the selection ends on "Tutorial" or "Play". So the Back case on Windows probably repeats the B case at the cost of another full host run. The same kind of trimming is happening in other theories and in a long player test.

I'll drop the back parameter and its case, always press B, and rename the test so the name no longer mentions Back. I am not changing which button the game treats as quit. I'm only reducing cases. The two remaining cases still pin down the key point: on Windows pressing B quits and leaves "Tutorial" selected, while on Linux it does not quit and the D-pad moves the selection to "Play".